The score code decides which bubble colours earn points by comparing the colour's integer value against a bare 4. That silently assumes the enum's layout. The check should instead express "plain colours, below joker" directly, so the scoring rule stays correct and readable if the enum changes.

Right now getColorScore and the UNCONNECTED branch of the score calculation both cast BubbleColor to int and compare it to 4. The intent, per the comment and the Japanese note, is that only the plain polka-dot colours score. The literal 4 only matches that if joker happens to be the fifth enum value. I intend to compare the enum directly against BubbleColor.joker. That names the boundary and follows the enum's ordering if values shift. I prefer this over adding a helper or keeping the cast with a named constant, since the enum already carries the meaning. It probably relies on plain colours being declared before joker, and that ordering is worth confirming.

The same magic-number check exists in the tutorial spawn logic and needs the same treatment. A test should pin down two things. Every colour before joker gets its ColorScore and its UNCONNECTED score. Joker and anything after it contribute nothing.